The parameter helper extensions in the ElleNex namespace no longer build against the current filter, parameter, connection and DevExpress editor APIs. They still call members that have since been renamed or turned into properties: the container's item list, a parameter's default-value list and data type, the item's value and control accessors, and combo get/set helpers. The goal is for these helpers to compile again and keep their behaviour. Filter items should still push their values into parameters, show parameters in the filter container, open command connections and select values in lookups and combos.

This file is a set of extension methods that connect filter items to report parameters. One routine walks the container's entries and clears each matching parameter's default, lower and upper values. It then refills them from the item's last edit, from the "cboValueSource" combo, or from the item's current input. `ApplyParameterValue` copies that input into either the default list or `LowerValue`, depending on the range operator and multivalue scenario. Other helpers fill the container from a parameter set, open a command's connection, read a file name, and select a value in a `LookUpEdit` or `ComboBoxEdit`. The logic is sound, but nearly every member it touches has a different name in the current libraries. The neighbouring code is moving the same way: `FieldsContainer.Reset`, `EnsureItem`, and `item.Parameter` and `item.Value` as properties. So this file has to follow.

The cause is an API shift, not a logic bug, so I want a one-to-one mapping and no restructuring. The container exposes `Parameters` and `IsRelativeMode`. The parameter collection uses `IndexOf`. Parameters have `DefaultValues`, `DataType`, `MultivalueScenario` and `DataSource`. Items offer `ValueSource`, `ValueType`, `ControlType`, `GetValue`, `ValueControl`, `GetControl` and `GetFirstValue`. Value conversion and per-type defaults move to `ZalriLor.Functions.ConvertValueToType` and `GetDefaultValue`. I could write local wrappers that keep the old names and avoid touching the call sites. I won't: that would create a second vocabulary next to the one the rest of the solution is adopting.

A few mappings need care rather than a rename. The three places that called `SetDefaultValue` with `ConnectionData` now call this file's own `ApplyParameterValue` with `container.IsRelativeMode`, which matches its `bool relativeMode` parameter. `DefaultValues` is a generic `List<object>` rather than an `ArrayList`. So the EqualsTo range case builds it from `item.GetValues().ToArray()`, and the null-guards create a `List<object>`. `LowerValue` stays an `ArrayList`. For the combo, `IsValid()` becomes `SelectedItem != null` and `GetValue(null)` becomes `EditValue`. With no item selected, the code falls through to `ApplyParameterValue` as before.

On the connection side, `SetConnection`, `SetDefaultPassword` and `SafeConnectionOpen` become the `Connection` and `Password` property assignments and `PrepareConnection`, with the same arguments. `SetCurrentCommand` becomes a `Command` setter, and `ClearItems` becomes `Reset`. The comment about reading the edit-mode flag first still applies, because a setter may change it too. `fileData.FileName` is now a plain string, so I drop `.Value.ToString()`. The `SelectValue` overloads switch to `EditValue` for both set and read-back. I will also correct the doc comment: the date branch checks `UseRelativeDate`, so "forward-relative" overstates the condition.

Edge cases are mostly carried over. `EditValue.Equals(value)` still throws if the editor rejects the value and leaves it null, just as the old read-back call could. The handler attach in the show routine still runs on every call. The surrounding code that moves to the new names still needs a look to make sure nothing there relies on the old `ArrayList` type of the default list.

A test should check the following:
- In non-range mode, an item value lands in `DefaultValues` when `updateDefaultValues` is set or the date is relative. Otherwise it lands in `LowerValue`, converted to the parameter's type, with the type default used when conversion fails.
- The EqualsTo range case replaces the whole list.
- The In, NotIn and Between cases each append one first value.
- `limitToParameterIndex` restricts the refill to that single parameter.
- `SelectValue` returns true only when the value actually sticks.